Right now the code points at the file-import kind of the import-type enum by a name that no longer matches how the enumeration spells it. Other screens across the solution have the same drift. Every place should refer to the file-import member by its one current name. That way the import screens build and behave the same everywhere.

In this production screen, both branches of the import call fileDataLayer.Init with Enum.TipoImportazione.FromFile. The binary branch wraps Entity.BinaryResult.Bytes in a MemoryStream and calls Init again with the stream. The text branch goes straight to FillFile for SelezioniPrelievoMateriali. The same idea is spelled differently elsewhere: TipoImportazione.Importazione in the warehouse inventory import and TipoImportazione.DaFile in the receipt-row import. The member that means "imported from a file" is ImportazioneDaFile, so that is the spelling I use here.

This is only a rename. The arguments, the order of the two Init calls and the branch logic all stay the same. I still need to check two things. The underlying numeric value of ImportazioneDaFile should match what the data layer expects. And nothing else in this file should still use an old alias. Other members are being aligned in the same pass, for example TipoImportazione.Distinta becoming EsplosioneDistintaBase. A test should import through both branches and check that the data layer receives the file-import type.